Code throughout the parameter screens tests the configured device type against the bare numbers 0 and 1. Nothing in the code says what those numbers mean, and nearby comments disagree: one calls 1 a motor, another calls 0 fibre and 1 electrical. That makes it easy to mix up servo and inverter when choosing the " - S.mdb" or " - I.mdb" database, hiding the H0H1 read button, or packing register addresses from NUM. Every such check should name the device kind it means. Behaviour must stay exactly the same, including for existing saved configurations.

In this file, `MainWindow.curConfigData.deviceType` drives four decisions. `Update` hides `btnGetF0F1` when the type is 1. The route-building code adds " - S.mdb" for 0 and " - I.mdb" for 1. `OpenDbSelect` picks the matching open-file filter. `Get_ParaItem` and the grid loader build the register address from NUM: the high byte always comes from characters 1–2, and the low byte comes from characters 4–5 for type 1 or characters 3–4 for type 0. Every one of these tests compares against a bare integer, so the code never says which integer is the servo and which is the inverter.

That is the real problem. The same comparisons appear in several other screens, and their comments describe the values in conflicting ways ("电机", "光纤/电气", servo). A reader cannot tell from the number alone which branch belongs to which database suffix. Swapping 0 and 1 in any one place would compile without complaint. I want every check to read as `SERVO_TYPE.SERVO` or `SERVO_TYPE.INVERTER`, so the suffix, the filter and the address layout visibly belong to a named device kind.

I could add a comment at each site or wrap the checks in helper methods. Comments are exactly what has already drifted, and helpers would still hide the 0/1 meaning inside each one. A named type is the smaller, mechanical step. Comparing `deviceType` directly against its members only compiles if `deviceType` is probably itself typed as `SERVO_TYPE`, or if `SERVO_TYPE` holds integer constants. I need to check the config data class and make sure the underlying values stay 0 for servo and 1 for inverter. Saved configurations probably store the number, and loading must keep mapping it the same way. I am keeping the existing if/else-if structure rather than turning it into a switch, so the change stays a pure substitution.

The edge cases stay as they are. A value that is neither member still leaves `DBRoute` without an extension, leaves `addr` at 0, and sets no filter, just as before. I am not changing that here. The address formulas and substring positions do not change either. I also leave the old comment in `Update` that still mentions "deviceType 1", although it would read better if it named the inverter.

Beyond this file, the same substitution has to happen in the other parameter and monitoring screens that build `DBRoute` or pack addresses. I also need to search the project for any remaining comparisons of `deviceType` with a literal, and for assignments of a literal, especially in config loading and the device-type selector. A test should pin down three things. First, a configuration saved with type 0 or 1 loads as servo or inverter respectively. Second, the route for each type ends in " - S.mdb" or " - I.mdb" respectively. Third, a sample NUM gives the same address under each type as before: the two layouts take the low byte from positions 3–4 or 4–5, and they must not swap.